When an in-game dialog opens, the screen behind it should dim to grey, but it comes out tinted in a single colour instead. The reconnect prompt also appears to lay out wrongly. Both dialogs should look correct while a game is running.

The dimming loop in the palette code masks each colour value with `c &= 63` and writes it into `PaletteProc.V_PALETTE2`. It stores the value only at `j + 0` and writes 0 to `j + 1` and `j + 2`. Because only one channel keeps the value, the backdrop is tinted rather than grey. The fix is to write `(byte)c` to all three channels. The existing comment about the lower 128 colours being the targets still holds. A test should open and close the in-game box buttons with `GameProc.V_IS_INSIDE_GAME_CYCLE` set. It should then check that every one of the first 128 palette entries has three equal channels.

While I'm in this file, `w_ShowReconnectPanel` calls `w_ShowBoxPanel_old(esi, 17, 70, 0, message)`. That call drops the `ebx` it receives and passes a literal 0 in the fourth slot. It looks like the arguments are shifted by one position. I'll pass `esi, ebx, 17, 70, message`, which probably matches the parameter order. I'll confirm that against the method signature and the other callers before relying on it.